Saving any system configuration setting, not just the "WorkOrderProcessScheduleIncludeDefects" option, currently recomputes every task's completed quantity and completion state from good counts alone. This silently overwrites production progress whenever an unrelated setting is changed. Task progress should be recalculated only when that defects option itself is saved.

The save logic builds one SQL batch. For the defects option set to include defects, it prepares an expression combining GoodBaseQty and DefectsBaseQty. The following branch is a bare else, so it fires for every other config key as well, appending UPDATEs on Aps_Bill_TaskIndex that set CompleteBaseQty = GoodBaseQty and recompute completion. So saving something unrelated rewrites task progress. The work order recalculation block further down is already guarded by ConfigKey == "WorkOrderProcessScheduleIncludeDefects", which shows the intended scope.

The smallest fix is to turn that else into an else-if on the same key. Then the good-count-only recalculation runs only when this option is saved without defects. Restructuring the whole method around a single key check would be larger and riskier. After the change, other keys produce a batch holding just the setting update, and the comments should say so. A test should save an unrelated key and assert that task CompleteBaseQty is untouched. It should also save the defects key with each value and check that both recalculation paths still run.